The legend class cannot give other code a ready-made legend for risk results, for geobayesian probabilities or for elevation. Each caller has to set up thresholds, colours and format by hand. There is also no way to copy a legend so that one copy can be edited without changing the other. Code that reads a category colour by index under the usual indexed name finds nothing. I want standard risk, probability and elevation legends, an independent copy of a legend, and indexed read access to category colours. Other classes are getting matching copies and aliases at the same time.

Today the legend class builds itself in only a few ways. The existing builders end by resetting TransparencyIsEditable and NumberOfLocks and then calling BuildTheColorPalette. There is also MakeADefaultGrayscale. Category colours are read through CategoryRGBNumber and CategoryARGBNumber, and the setter routes through ChangeCategoryRGBNumber. Nothing covers the risk or probability data people actually map. Other code that wants to keep a legend while trying out changes has only the live object.

For the risk scale I want six style 2 categories on the risk decades: 0, 1E-6, 1E-5, 1E-4, 1E-3 and 1. The colours are green, yellow, orange, red and then purple. The last two categories share purple, so the top band reads as purple all the way up to 1. The number format is Scientific, because values span orders of magnitude. The geobayesian scale has five style 2 categories at quarters from 0 to 1 in Fixed format. Its colours are black, blue, green and olive, with red on the top category at 1. The font is Arial in the same left-aligned, 20-character padded form, at size 8. Both legends set a Key naming the default, make transparency non-editable, clear the locks and mark the legend non-editable, so a user cannot alter a standard scale by accident. For elevation I do not need a new palette. MakeADefaultGrayscale already goes from white at the lowest value to black at the highest. I only reuse it and give it its own Key.

I set colours through ChangeCategoryRGBNumber directly rather than the property. The property setter only forwards to it anyway. I do not call BuildTheColorPalette for the style 2 builders. The nearby comment says only styles 1 and 3 get generated palettes, while styles 2 and 4 keep colours set per category. A generated palette would overwrite the colours I set.

For copying, MemberwiseClone, as clsRemedialDesign uses, is tempting. But the legend has several per-category arrays, and a shallow copy would share them. So the clone builds a new clsLegend and copies every field. It clones the threshold, RGB, ARGB and colour arrays. Position data goes through the position-data object's own Clone into the new instance's object. The drawing targets are deliberately shared: the picture box, bitmap, canvas, flip-and-scale matrix and font. They belong to the display, not to the legend's state, and the summary says so. One edge case is that these arrays are cloned without a Nothing check, unlike in clsRemedialDesign. I still need to look at whether the constructor always dimensions them. If it does not, cloning a fresh legend would fail.

The indexed Item property returns mlCategoryRGBNumber for the given index. It matches CategoryRGBNumber but is read-only, so callers using the common indexed name can read colours without a second way to write them. Alongside this, the media data, polygon structure and remedial design classes get similar aliases and Clone methods. A probability and variance legend builder also starts from a partial legend and fills in thresholds and colours through the existing property setters. Any caller meant to use the new default scales still needs checking to confirm it picks them up by Key.

A test should check that each default scale has the stated number of categories, thresholds, colours, Key and number format, and that Editable is false. For Clone, it should change a threshold and a colour on the copy and confirm the original is unchanged. It should also confirm the picture box and bitmap are the same references, and that Item(i) equals CategoryRGBNumber(i).